In the tutorial dialog, the parameters of CheckButton and PlayAni have vague names (`i` and `num`). Both actually receive the index of a tutorial page. In CheckButton, `i` also looks like a loop counter, and PlayAni does use `i` for its loop. Readers should be able to tell at a glance that both methods take a page index. Behaviour must stay exactly the same.

CheckButton takes an int `i`. It compares it against 0 and against `newTutorials.Length - 1` to decide which of btnbefore and btnnext to show, so it is a page index. PlayAni takes `num` and uses it to index `newTutorials`. It enables that entry's TutorialPanel, turns off its aniObjs with a loop counter that is also called `i`, waits 0.5 seconds, and then plays AniName on firstAniObj. The value reaching PlayAni is presentTutorialNum, sent through SendMessage. So the two methods describe the same concept with two unhelpful names, and one of those names clashes with the loop counter in the other.

I am renaming both parameters to `page` and keeping the loop variable `i`, which is now unambiguous. This is a pure rename. SendMessage dispatches by method name and passes the argument positionally, so renaming a parameter cannot break the string-based call to PlayAni. Other callers of CheckButton probably pass arguments positionally too, but I still want a quick look to confirm. No logic, bounds or timing changes. Tests should show that the first page, last page and middle pages set the buttons as before, and that PlayAni still animates the requested page.